Under Mono, opening a section from the main window's menu in the attendance test helpers can end the whole test run. This happens when the opened dialog disposes itself as soon as it is shown, for example after a refused sign-in. Opening a section should behave like a user's click and survive such dialogs.

The helper module drives the UI by clicking controls with Tikla, and Hazirken already works around Mono raising Shown before the modal loop starts. When a menu label opens a dialog whose Shown disposes it, ShowDialog throws ObjectDisposedException. Because Tikla probably goes through reflection, that reaches the test as a TargetInvocationException, and the program ends. Form52's Dispose used to answer this by setting DialogResult to Cancel and hiding the form. I am changing it to call Close instead, since Mono ends a modal loop only on Close. That covers the attendance forms, but other dialogs opened from the menu may still dispose themselves in Shown.

So I am adding MenudenAc, a wrapper around Tikla. It swallows only a TargetInvocationException whose inner exception is ObjectDisposedException, and anything else still fails the test. I am not widening Tikla itself, because other callers should keep seeing those errors. A test should open a self-disposing dialog through the menu and check that the run continues. It should also check that an unrelated exception still propagates.